In the sub/superscript parsing of the painting code, the braced-content branch of each marker case computes where the closing '}' is by searching the string twice in one expression. This is harder to read and repeats work. The lookup should be tidied so each branch is clear and searches once. Behaviour must stay exactly the same, including braced content with no closing brace, which runs to the end of the string.

Today both branches that handle a marker followed by '{' compute subOrSuperscriptLength with a single expression that calls s.IndexOf('}', startIndexOfSubOrSuperscript) twice. It calls it once to test for a negative result and again to use the position. The result is correct. If no brace is found it uses s.Length, so the content runs to the end of the string, and iPlus1 becomes start plus length plus one. The problem is only readability and the duplicated search. I'll store the search result in a local closingBrace in each branch and use it in the conditional. Each local sits in its own if block, so the two declarations don't clash. A shared helper method would also work, but for one line per branch a local keeps it closer to the existing style.

Edge cases that must not move are '{' with no matching '}', an empty "{}", and a '}' appearing right after the marker. A test should check that the parsed sub/superscript text and the index after it come out the same for these inputs, for both kinds of marker.